The response handlers that check READ_INFO replies still compare the device's type code against the old parameter type enumeration on Param. The rest of the project now names things through Param's current definitions: data types, product flags, compatibility modes and emission states. These handlers need to use those same definitions so the project builds and every parameter kind is checked against one agreed set of type codes. The consistency rules themselves must not change: type and element count must match, and the char overload may still accept a smaller count.

Each typed handler for a reply has a READ_INFO branch. It reads the type code from RxArray[6] and the element count from RxArray[7], and it marks the parameter consistent only when both match what the parameter expects, except that the char overload also accepts a smaller count. The uint32, float, char, measure-uint8, sint8, sint16, sint32 and history handlers all do this today by casting a member of Param.ParamType to byte. The work going on across the project moves callers onto Param's current names: IsZenridor and IsSlimFast for the product checks, Param.CompatibilityModeValues for the compatibility modes, and RAMP for the emission status. ParamType is probably in the same position, so these comparisons should use Param.DataTypes.

Most of the swap is direct. UINT32T becomes DATATYPE_UINT32, FLOAT becomes DATATYPE_FLOAT, CHAR becomes DATATYPE_CHAR, and the signed types become DATATYPE_SINT8, DATATYPE_SINT16 and DATATYPE_SINT32. The surrounding logic stays as it is. The count checks are untouched. The char overload still shrinks ElementCnt when the device reports fewer elements and rejects only a larger count. The history handler still requires an exact match. The handler with no WRITE_VALUE case still drops write acknowledgements through to default. I am not going to rework any of that. The aim is to change which names are used, not to change behaviour.

The measure type is the one case that is not a simple rename. The matching member is DATATYPE_GROUP_MEASURE_UINT8. The name suggests a group marker sits in its value, so it probably does not fit in a byte. In C#, a constant conversion to byte that overflows will not compile. I wrap that cast in unchecked so the compare uses the low eight bits, which is all the device puts in RxArray[6]. I still need to confirm two things against the enum. First, the low byte must really be the code the device sends for measure values. Second, it must not be the same as another type's code. If it were, a reply of the wrong type could pass this check. If the low byte turns out to be wrong, the right fix is a mask or a dedicated wire constant, not this cast.

The same check applies to the other members. Each DATATYPE_ value has to equal the number the old ParamType member had. If any of them differ, every parameter of that type would be marked inconsistent at startup. So I need to compare the two enumerations side by side before relying on a rename.

Other things have to move in step or the build breaks: the help, scale and anode-voltage forms that tested IsArnova, the parameter-file check that used IsJalroZa, the peak display that used the CompatibilityModes enum, and the warm-up panel that tested WARM_UP. The using directives for namespaces these files no longer need can go as well. Any remaining references to ParamType elsewhere in the project probably need the same treatment, so I will search for them.

A test should feed each handler a READ_INFO reply built with the expected type byte and the expected count and check that the parameter is marked consistent. It should then change only the type byte, and separately only the count, and check that the parameter is marked inconsistent. For the char overload, it should check that a smaller count is accepted and lowers ElementCnt, while the history handler rejects the same reply. For the measure handler, it should confirm that the byte the device actually sends is accepted.